The time query against the recorder ignores the configured TimeOut: the request falls back to its default wait, so the 5-minute setting does nothing. When parsing or reading throws, the HTTP response is never closed, which can leak connections on repeated failures. The request should honour TimeOut, and the response should always be released.

In the RENBEVIK constructor, TimeOut is set to 300 with a note that this means seconds (5 minutes). The method that builds the Time.cgi URL creates an HttpWebRequest and sets its credentials, but never assigns request.Timeout, so the setting has no effect. HttpWebRequest.Timeout is in milliseconds, so I keep TimeOut in seconds as the comment says and assign TimeOut * 1000 before GetResponse. I could store milliseconds in TimeOut instead, but that would change what the public property means for callers. I also rewrite the constructor comment to say it is seconds converted for the request.

The second problem is that reader.Close and response.Close sit inside the try after DateTime.Parse. If parsing throws, or anything before the closes does, the catch records CGIError and sets ret to Error, but the response stays open. I add a finally that closes the response when it is non-null. It may run after the normal close; closing an HttpWebResponse a second time probably does no harm, but that is worth a check. A test should confirm that an unreachable host fails within the configured time and that a malformed reply still frees the connection.